When a UF module's data is larger than a single section can hold, serialization silently writes a wrapped length header, producing a corrupt file. A null data buffer also fails with an unhelpful error. Oversized data should be rejected clearly, and missing data should serialize as an empty payload.

The serializer writes a ushort length equal to 6 plus FileData.Length, then Devnum, Address, the Type byte, CAN, and the raw FileData. The comment already admits that data over 65529 bytes wraps the value. The cast to ushort then truncates without complaint, and the header no longer matches the payload that follows. Any reader that trusts the length will probably misparse everything after this section. If FileData is null, the Length access throws a NullReferenceException that says nothing about the cause.

I'll first take the data as FileData, falling back to an empty array. If its length exceeds ushort.MaxValue minus 6, I'll throw InvalidOperationException, because the object's state makes it unserializable. The fix is to reject, not clamp or split. Splitting would change the format, and truncating loses data. The payload write uses the same local.

Tests should cover a payload of exactly 65529 bytes, which serializes with a length of 65535. A payload one byte larger should throw. A null FileData should produce a 6-byte length with no payload. Callers that build oversized modules probably need a look.